Looking up nodes of a given type under a particular parent returns nodes from elsewhere in the tree. As a result, opening a second forecast disturbs the hot links of one already open. Only nodes that actually sit under the requested parent should come back.

In GetNodesOfType the where clause reads "type matches OR (category matches AND parent matches)". Because the parent check is grouped only with the NodeTypeCategory branch, any node whose own NodeType is in nodetypes is returned no matter where it lives. That is probably how opening another forecast's node reaches into this forecast's hot-link nodes. My fix is to regroup the condition so either kind of type match must also pass n.ParentNodeIds.Contains(parentNodeId). I am keeping the type test and the category test as they are and only moving the parent restriction so it covers both. The comment on that line needs correcting too.

One edge case is parentNodeId being null. Until now, a caller passing null still got every node with a matching type. After the change it gets only nodes whose ParentNodeIds contain null. I still need to check callers that pass null or rely on a global lookup. The test should open a second forecast, confirm the first one's NetProfit[0] keeps its old value, and then check that RefreshAllHotlinks still picks up the new workbook values.